In the XPTextBox control, changing Indent, CornerRadius, Multiline or Font only repaints, so the inner text box keeps its old position until the control is resized. Separately, Enter and Leave fire twice for the control. Property changes should apply at once, and each event should fire once.

OnPropertyChange only calls Invalidate. The inner text box is laid out by SetTextBoxDimensions, which runs from Resize. So a new Indent or CornerRadius draws a new frame around a text box still sitting at its old place. A Multiline or Font change likewise leaves the old height. I could have each property setter place the box itself, but every setter already routes through OnPropertyChange. Calling SetTextBoxDimensions there before Invalidate covers all of them in one spot, matching what Resize does. Subclasses that override and call base get this too. The doc comment needs rewriting to match.

In textBox1_Enter and textBox1_Leave, the handlers call OnEnter and OnLeave by hand. The container probably already raises Enter and Leave for this control when focus moves into or out of its child, so handlers see each event twice. I drop the forwarding and keep the Invalidate, which draws or removes the underline.

Tests should check that setting Indent moves the inner box with no resize. They should also check that one focus-in raises Enter exactly once and one focus-out raises Leave once. Whether SetTextBoxDimensions is safe to call before the handle or the inner box exists, for example from the designer's early property sets, still needs a look.